On the payment edit form, the fee-name and own-account pickers are bound to column names that do not match their data tables. The fee-name picker filters on a fee type code. The account picker expects Account_Name and account_code. Selecting a fee or a 转出账户 while typing a payment slip should work against the columns the lists actually return.

Right now feename displays "fee_name" and filters on "feetypecode", while its value column is "feename". The table behind it is BaseClient.BaseOp.FeeName, probably a list whose column is just "feename", so both the display and the filter point at columns that aren't there. The fix is to display and filter on "feename". Filtering on the name also matches what a user types into the box.

selfaccount takes BaseClient.GetBaseData.GetAllAccount(), which probably returns Chinese-headed columns like 户主 and 账号, not Account_Name/account_code. I'll show "户主,账号" so the holder sits beside the number. The value and the filter both become 账号, because payments pick the 转出账户 by its number.

A test should open the edit form from the list, choose an invoice, set the payee, and pick the bank account by number through selfbank. Then it saves and checks that the slip is listed.